The expression class in SyLib is hard to read because several local variables and one field have names that say nothing about their role. Examples are `stk`, `item2`, `result2`, `negativeVal` and `@operator`. Anyone maintaining the parser or the symbolic helpers (Ln, Lg, the sum simplifier, Differentiate, PushFromStack) has to trace each variable to learn what it holds. Some names are misleading: `negativeVal` actually marks any unary operator, and `@operator` holds the previous character's parameter status. I want these renamed to describe what they hold, with behaviour exactly unchanged, so the code and its comments agree.

The class keeps three stacks for the shunting-yard parse: `stack` for operators, `result` for built nodes, and `stk`. Reading ConvertToMItems, `stk` gets a 1 pushed when a function bracket opens and is incremented on each argument separator. PushFromStack later pops it to pad the function's Items to that argument count. It is purely a per-call argument counter, so I'll call it `argumentCounts`. The doc comment on PushFromStack names `stk` explicitly and needs to follow.

The local names are worse. In ConvertToMItems, `negativeVal` is true whenever the operator being read is unary. That covers the very first token, and any operator after another operator except "!". It is not specific to minus at all, so `unary` fits. It feeds the node's child count and decides whether operators of equal or higher priority get flushed first. `@operator` is assigned `isParam_c` at the end of each loop pass. It is then compared against `isParam_c` to detect the start of a name or number token. It has nothing to do with operators. Since its siblings are `isParam_n` (next) and `isParam_c` (current), `isParam_p` (previous) matches the existing scheme better than a descriptive word would. It also removes the need for the `@` escape. The comment explaining it must be updated too.

In Ln and Lg the product branch accumulates a running sum of logarithms, so `item2` becomes `sum`. In the sum-combining routine, `item2` is the current term being merged with later items. `result2` is the trial sum checked for whether it collapsed out of a "+" node, so `term` and `sum` fit. In Differentiate's inverse branch, `item2` is the flag-stripped denominator of the quotient rule. In the product-rule loop, `result2` is one term of the expansion. In PushFromStack, `item2` is the peeked new top of the operator stack, so `top`.

I'm deliberately not restructuring anything while doing this. The loops could probably be tidied, and `prior` handling could be made less implicit. But mixing that in would make it hard to confirm nothing changed, and the comments say the loops depend on `prior` exactly as it is. Each rename is local to a method except `stk`, which is a private field. It needs every use updated within the class, and there are probably no outside references because it's private. Still, I'll check the project for reflection or partial declarations before assuming.

Edge cases are all about shadowing. In the sum routine, the method already has a `result` local, and I'm introducing `sum` there. It must not collide with anything in scope, and `term` must not clash with outer names. In Differentiate's product loop, `term` is declared inside the inner scope while `result` is the outer accumulator, which is fine. The field `result` (the Stack) is shadowed by local `result` in those methods, as it was before. I'm not changing that, just making sure I don't accidentally bind to the field.

For testing, there is no behaviour to add. Existing tests for parsing, unary operators like leading "-" and "3!-1", multi-argument function calls, ln/lg of products and quotients, and differentiation of products and reciprocals should pass unchanged. If coverage is thin, I'd add a parse of a two-argument function call and a unary-minus expression. Those pin the argument-count and unary paths touched by the renamed identifiers.